The graph control's rendering has no automated tests that check actual pixel colours. Tests should be able to draw a graph and check that the signal, range, threshold and other features come out in the colours the control really uses. Without that, a colour or drawing regression goes unnoticed. Tests should not copy the hex values.

GraphBaseControl keeps its palette as private static readonly SKColor fields: WorkColor, RestColor, RegaColor, RangeColor, ThresholdColor and the StimColors array. The rendering tests I want to write draw through Render onto a bitmap. They compare individual pixels against these colours, for example the work and rest segments of the signal and the threshold line. They also compare some pixels against a blend of a colour over white, such as the range band and the filled area below the signal. Because the fields are private, a test would have to restate every hex value, and it would silently drift if someone retuned the palette.

I'll widen the fields from private to internal rather than public. That keeps them out of the public surface while letting the test project read them. For that, the assembly probably needs an InternalsVisibleTo entry for the test assembly, and I need to check whether it already has one. The values stay exactly as they are. Tests should pin down each phase colour on the line, the range band blended at its alpha of 0x80, and the threshold step.